Components that register themselves with the JavaScript size observer create a .NET object reference for it and never release it. Removed components therefore remain reachable from JS interop and leak. That reference should be released when the component is disposed.

At present, AsyncGeneratedImagePart calls DotNetObjectReference.Create(this) inline on first render and passes the result straight to observeElementSize. Nothing keeps that reference, so nothing can ever dispose it. JS interop probably keeps the component reachable after it leaves the page. To fix this I need to store the reference in a nullable field and release it on teardown. This class derives from ViewBase, which seems to offer an OnDispose override. I'll hook into that rather than implementing IDisposable directly, though I should confirm ViewBase actually calls OnDispose from its own Dispose. In OnDispose I dispose the reference and then set the field to null. The null-conditional call handles the case where the component is disposed before its first render ever ran.

AutoSizePart has the same pattern. It derives from plain ComponentBase, so there it gets IDisposable with a Dispose method. One thing still needs checking: the JS side may keep observing the element and call back through a disposed reference, so observeElementSize may need a matching unobserve. A test should confirm that disposing the component disposes the reference and that disposing it twice does not throw.